DominionInvasion no longer builds against the current shared game code. The controller's time and mob-loading members, the mob and skill data structs, and the Attacker animation-state constants have been renamed project-wide, but this class still uses the old names throughout. It covers the dialog timers, mob loading, the joust charge, mount release, slot switching, rim pulsing and the enemy-state checks. The class needs to use the current names so the project compiles again. The invasion flow should play exactly as before: dialog lengths, charge timing, slot delays and which enemies are skipped.

DominionInvasion drives the invasion PvP sequence through a set of timestamp fields: startDialogTime, dialog1Time, dialog2Time, mountVSTime, vsSlowTime, mountReleaseTime, myNextSlotTime and otherNextSlotTime. Each is set from MainController.gameTime and compared against it later. A value of 0 means idle, and a nonzero value arms the matching Update step. Each dialog line waits 5 seconds, the mount skill fires once the charge term passes 1.8 seconds, and slot switching waits 3 seconds. The class also loads the enemy mob through MainController.instance.LoadMob, building the path from mobDatas[vsSlot].prefabName. It reads mobData.nameText and strKey for the PvP dialog, checks skillDatas[5].skillID, and compares animation states against Attacker.ANI_SKILL4, ANI_DIE and ANI_KNOCKDOWN.

All of those members have been renamed elsewhere. MainController now exposes curTime and routes loading through dataMgr. stMobData uses strMeshName, nameCode and code, stSkillData uses nID, and Attacker's constants are STATE_NAME_*. DominionPlay, AdjutantWave and PVPRealTime are being moved onto the same names (dataMgr, curTime, strDefaultKey and so on), so this file is one of several that stop compiling until they follow.

One option is to add forwarding aliases, such as a gameTime property or an ANI_DIE constant, so the old call sites keep working. I'd rather not. The rest of the codebase is moving to the new names, and aliases would leave two vocabularies for the same data and hide the next rename. So I'll update each reference in place and keep every number, comparison and control flow untouched. The 5.0f, 1.8f, 3.0f and 0.2f offsets, the Mathf.Repeat rim math, the index-5 skill check and the return of 100 all stay exactly as they are.

The main risk is semantic, not syntactic. If curTime runs on a different clock from gameTime, for example unscaled rather than scaled time, the slow-motion window that starts at vsSlowTime and every delay here would drift. I need to confirm that curTime is the same clock. The zero-means-idle convention also depends on curTime being nonzero when startDialogTime and the others are armed. That was already true of gameTime, but it is worth confirming for curTime. For the state checks, GetAniState() has to return the same kind of value that STATE_NAME_DEATH and STATE_NAME_KNOCKDOWN hold, so the equality still matches. I also need to check that the anim[0].Play calls still accept STATE_NAME_SKILL4. DEATH replacing DIE suggests the constant may be a state name rather than a clip name, so it needs a look. Finally, strMeshName has to resolve to the same asset under "Mob/Enemy/", or enemies[vsSlot] will never fill and UpdatePVPStartDialog will wait forever.

Beyond this class, any other code that still uses gameTime, instance.LoadMob or the old struct fields will need the same treatment. The mapping should be kept consistent: nameText becomes nameCode, and strKey becomes code for mobs. Note that adjutants use strDefaultKey instead, so the two shouldn't be mixed up.

For testing, the first bar is a clean build. After that I'd run an invasion end to end. The enemy mob should load and the start dialog should begin. Each dialog line should hold for 5 seconds. Both riders should play the skill-4 state 1.8 seconds into the charge, and only once. Mount release should honour mountReleaseDelay, and the next slot should switch after 3 seconds on both sides. Dead or knocked-down enemies should still be skipped. An enemy whose skill at index 5 has nID of 0 or less should still yield 100 without losing HP.